Several private helper types and fields in the CAD commands code have names that say nothing about what they hold or do. BoxSpec keeps the box command's first answers in a field called `khf`. The piece-gathering struct is called `zd`. The class that turns gathered points into polylines is `RevCreate`. The surface un-trim selection filter is `TableCellDefHit`. Comments even have to explain these names. This makes the code hard to read and review. I want these renamed to names that describe their role. Behaviour must stay exactly the same, and every place that uses them must keep compiling.

Right now BoxSpec.Preview reads `khf.centered`, `khf.a.Z` and `khf.wedge` from a `BoxStart` held in the field `khf`. The comment above BoxStart has to say "reads through khf" just to link the two. The struct `zd` holds only a `List<CadPoint> piece`. It is passed by ref to `RevCreate.FlushPiece`, which drops a piece with fewer than two points and clears it either way. Nothing about that class is "Rev", and "Create" says nothing. Its job is to build polylines from gathered projection points. `TableCellDefHit` has nothing to do with tables. It holds a `CadCommandContext` and exposes `HasTrim`, which checks for a "SURFTRIM:" variable keyed by the entity id. UntrimSurface uses it as its selection predicate.

So the fix is naming only. I will use `start` for the BoxStart field, `GatheredPiece` for the struct, `ProjectionPolylines` for the polyline builder and `SurfaceTrimCheck` for the trim predicate holder. I considered folding these small classes into lambdas or local functions, since they mostly carry `c` and a method. But that would change closures and structure for no gain. A rename keeps the change mechanical and easy to review. I will also update the two comments that mention the old names, so they don't go stale.

Other files reference these types. UntrimSurface creates the trim-check scope, so it has to switch to `SurfaceTrimCheck`. Wherever `RevCreate`, `zd` or BoxSpec's `khf` are used elsewhere in the partial class still needs a look and an update. The compiler will catch any I miss, because `RevCreate` and `zd` are private nested types in CadCommands and `khf` is a field of a type nested there. No test should need new behaviour. The existing box, wedge, projection and un-trim commands should give identical results, and building the project cleanly is the main check.